The Admin page for CsGyJ employees (its menu name is "Admin/CsGyJFoglalkoztatottak") opens, but the employee list and detail area stay empty and do nothing. Administrators need the page to list active, non-voided employees ordered by name, let them filter and select one, view and edit the user name in the details panel, and save or cancel those edits with the page's buttons.

Page_Load gets the connection from the "Catalog" cookie through Get_Connection and sets the menu caption. Under the "SetCsGyJDolgozo" comment there is only a blank line, so nothing is ever bound to the list panel, the detail panel, the service/central dropdown or the save/cancel buttons. I need two SqlDataSource objects built on con.ConnectionString. dolgozoDS feeds the list with DolgozoID, DolgozoNev, SzolgVagyKp and UserName from Dolgozo where rontott=0, ordered by DolgozoNev. dolgozoreszlDS feeds the details with the same select, plus an UpdateCommand of "Dolgozo,DolgozoID,UserName". That form looks like table, key column, then editable column, which InitSzukitoControl probably reads, but I still need to check that before I rely on it.

I'm following the pattern the filter control already exposes, not writing my own grid and update code. DolgozoSzGC.InitSzukitoControl takes the two panels, the key "DolgozoID", the display field "DolgozoNev", both data sources and IsPostBack. SzolgVagyKpDDB is filled only when the request is not a postback, with Szolgálat=1 and Központ=2, so a postback doesn't reset the user's choice. The data sources and the button delegates must be wired on every load, because dynamic event handlers and non-declarative sources don't survive a postback. I also need to check that dolgozoDS and dolgozoreszlDS are declared as fields. A test should confirm that only rontott=0 rows appear in name order, that saving a changed UserName persists it, that cancel discards the edit, and that the dropdown keeps its value across postbacks.